Tests that need to dismiss a message box during a step each wire up their own Application.Idle handler by hand. The handler stays attached if the step throws, where it could close message boxes in later tests. The dismissal should be written once, in a shared test helper, and always be detached afterwards.

In PdbWhoseConectRecordsNameTheLigandsHydrogensOpens, a lambda looks for a form whose type name is "MessageBoxForm" and closes it. The lambda is hooked to Application.Idle, Click("menuItemFileOpen") runs, and the handler is then unhooked. If Click throws, the unhook never runs, and the handler keeps closing message boxes for every test that follows. The geometry-optimization test elsewhere has the same pattern with a foreach variant, so the code is duplicated with small differences.

I will move this into one static helper next to Pump, CloseMessageBoxesDuring(Action). It subscribes, runs the action inside try, and unsubscribes in finally. A plain helper with a delegate is simpler here than an IDisposable scope. Both call sites become one line each. The test should still assert that the status is "Molecular system loaded" and that the ligand name is EOH. That shows the box was dismissed and loading carried on.